When a bomb stuns the pink boss, its recovery timer is restarted on every frame of the stun. A second stun that lands soon after the first gets cut short by a leftover timer from the earlier one. Each stun should last its own full two seconds.

Right now checkdead() calls StartCoroutine(dead()) on every frame while ani.GetBool("dead") is true. Each of those coroutines waits 2 seconds, then clears "dead" and sets explisionforce.ispink. The first one to finish ends the stun. The coroutines started after it are still queued, though. If the boss is stunned again soon, one of those stragglers fires early and clears the new stun before it has run its 2 seconds. It also sets ispink more than once.

The fix is to guard the start with a private bool isdead. It is set when dead() starts and reset inside dead() at the moment "dead" is cleared, which lets the next stun start its own timer. I am not stopping stray coroutines with StopAllCoroutines, because that could also kill other coroutines on this component. The other bosses (blue, yellow, star, captain) share the same pattern and need the same guard. The test should check that a stun landing right after the previous one ends is still set 1.5 s in, meaning it runs for its own 2 seconds.